The address book sync from the directory never disposes the result collection that the search returns. That collection holds unmanaged resources, so repeated syncs can leak them. The results should be released once the contacts are read, and a failed search should still leave the existing contacts untouched.

Right now the sync calls searcher.FindAll() and keeps the SearchResultCollection in a plain local that nothing ever disposes. Then it parses the mapping, clears the address book, and builds an OzContact for each SearchResult. SearchResultCollection is IDisposable and wraps native directory handles. Leaving it to the finalizer means every sync holds those resources longer than it needs to, and a periodic sync can pile them up.

I'll wrap FindAll in a using block around the loop that reads the results. The block closes before addressbook.Add and UpdateItem, since by then the contacts are already copied into the list. The order inside stays the same: FindAll runs first, so if the search throws, Clear is never reached and the old contacts stay in place, as the comment says. The contacts list stays declared outside the block because it is used after it. A test should check that a throwing search leaves the book unchanged and that a good search replaces its contents. Disposal itself is hard to assert without a wrapper around the searcher.